Several user pages in TorteZa use local names that give no hint of their purpose. In PersonScreenPage2, the variable holding the review service is called carouselService, and the computed width of the two side-by-side buttons (gift and message) is called ll. Readers have to work out what these values mean from the arithmetic around them. The names should describe their contents so the layout code can be read and maintained without guesswork. Behaviour must stay exactly the same.

The PersonScreenPage2 constructor gets Interfaces.IReviewService from DependencyService and calls Review() on it. The variable holding it is named carouselService, but nothing about it relates to a carousel, so I'll rename it reviewService. In the layout method, ll stores (int)((Width - LeftMargin * 3) / 2). That is the width of each of the two buttons on the row below ListPhotos. It is used three times: as the width constraint of btnGift, as the width constraint of btnMessage, and inside btnMessage's x position, 2 * LeftMargin + ll. I'll rename it buttonWidth in all three places. The comment already says it is split between two buttons, so the new name matches the comment.

The sibling recommendation page computes the same value under the name halfWidth2, so I'll give it the same name there to keep the pages consistent. That page also names its CurrentChanged handler DateScreenPage_CurrentChanged, which points at a different page, so ViewModel_CurrentChanged fits better. This is a pure rename with no change to arithmetic, integer truncation or constraint order. The build is the real check, since any missed reference fails to compile. Beyond that, I'd confirm that the button layout at a width of 360 still comes out at 165 each.